The client proxy data contracts still declare their serialization namespaces under the old CoCoS product name (…/2004/07/CoCoS and …/CoCoS.DataAccess). The service side now uses SolnoRia names, so the contracts no longer match the service. LoginResult, Language and the other entities should carry the SolnoRia namespaces so messages deserialize correctly again.

In this file, LoginResult is declared with a DataContractAttribute namespace ending in /2004/07/CoCoS, and Language with one ending in /2004/07/CoCoS.DataAccess. The DataContractSerializer matches types by name plus namespace. Once the service publishes its types under SolnoRia and SolnoRia.DataAccess, these client classes no longer match the incoming XML. Depending on the member, that shows up as missing data, members that stay at their defaults, or deserialization failures. Both class names can stay. Only the namespace segment changes: CoCoS becomes SolnoRia, and the Name and IsReference values are kept exactly as they are.

Regenerating the proxies would also produce the new namespaces, but these classes appear to have been edited by hand (for example, MeetingUser implements IMessageContact). So I'll edit the string in place instead of regenerating. The same rename has to happen in every copy: the Service and EventPublisher versions of Language, plus BinaryData, Room, RoomSynoptic, RoomSynopticNode, the voting entities, MeetingUser, LecturerAgendaItem and IndividualSpeechTimeSettings. A single leftover CoCoS namespace would quietly break just that one type. Configuration or KnownType references may mention the old namespace too, and I still need to check those. A useful test would round-trip LoginResult and Language through the DataContractSerializer and assert the emitted namespace.